The test helper `Play.Shown` cannot answer "is this hidden?" It looks the object up with `GameObject.Find`, and that lookup only finds active objects. So for a hidden or missing object it throws instead of returning false. To work around this, the robot tests carry their own private "exists and is active" check, and other suites can't share it.

`Play.Shown` should return false for objects that are inactive or absent, without creating anything. The tests should use it directly.

`Play.Row` should also find list rows the same way clicked "path#N" targets are resolved, so the tests and the command host never disagree.

Today `Play.Shown` returns `GameObject.Find(path).activeSelf`. `GameObject.Find` only returns active objects, so the only useful result this method can give is true. For an inactive object, or one not yet built, `Find` returns null and `.activeSelf` throws. That is why the robot test class grew its own `On` helper. `On` walks the hierarchy with `Scenes.Walk(null, path)` and returns `t != null && t.gameObject.activeSelf`, with a comment that the look creates nothing on demand. Every visibility assertion in those tests goes through `On`, including the many `Assert.False` checks on closed windows, chat bubbles not yet revealed, guide tips and the reduce panel. None of those could be written with `Shown`.

The fix I want is to give `Shown` exactly the semantics of `On` and delete `On`. I could instead keep `On` and leave `Shown` alone, or patch `Shown` with a null check around `GameObject.Find`. The null check would stop the crash, but it would still report false for any object that exists in an inactive parent chain, for the wrong reason. Walking through `Scenes.Walk` finds inactive transforms too. That gives `activeSelf` a real object to read, and returns false only when the path truly resolves to nothing. Moving the comment along with the body keeps the "creates nothing" promise attached to the shared helper.

Edge cases: `Shown` reports `activeSelf`, not `activeInHierarchy`. A child under a hidden window still counts as shown if its own flag is set. The existing robot assertions already rely on that. For example, after the welcome chat closes they check both `ui_start` and `chat_left/child (0)` separately. I'll keep that meaning rather than quietly switch to hierarchy activity, because changing it would flip some of those assertions. Paths with "(Clone)" or spaces, like `grid/child(Clone)/btn_upgrade`, have to keep resolving through `Scenes.Walk` as they did under `On`.

In the same helper file, `Play.Row` has its own loop over a parent's children, matching `OptionData.ID`, and it returns null on a miss. Clicks on "path#N" rows are resolved by `Commands.Object`, which splits on '#'. Two copies of that lookup can drift, and then a test could assert on a different row than the one it clicked. I'll make `Commands.Object` public and have `Row` return `Commands.Object(parent + "#" + id).transform`. The catch is that `Row` may no longer return null for a missing id. It probably throws from `Commands.Object`, or fails on `.transform`. Callers that test `Row(...) == null` need a look, and should likely switch to counting rows or checking `Shown` instead.

Beyond the helper file, every `On(...)` call in the robot tests becomes `Play.Shown(...)`, with the same paths and the same True/False expectations. Other suites that called the old `Shown` only ever passed it active objects, or they would have crashed, so they keep passing. It is still worth checking for any that wrapped it in try/catch or relied on the exception.

The robot tests themselves are the main pin. If the new `Shown` wrongly threw or wrongly returned true, assertions like `Assert.False(Play.Shown("Canvas/UI/ui_start"))` after the last reply, or the guide path checks after a step advances, would fail at once. I'd also want one direct check that `Shown` on a path that was never built returns false rather than throwing. A row lookup by id should also return the same transform a click on "grid#N" acts on.